The OTP and login controller methods, `GetOTP` and `GetADStatus`, carry a lot of leftover clutter. There are locals that are declared and never used, objects that are allocated and then overwritten straight away, copies of variables under other names, results that are stored but never read, and a character array rebuilt on every loop pass. Compiler and analyzer warnings pile up, and the OTP flow is harder to read than it needs to be. I want this code tidied so it says only what it does, with the OTP, SMS, email and AD-status behaviour left exactly as it is today.

`GetOTP` opens by creating three `DataSet`s: `ls_otpmail`, `tam` and `lds_otp`. The first two are never touched again. `lds_otp` is only a sink for the return value of `_PmsLoginMstRepo.Insert_Otp`, and nothing reads it before the method returns. The same pattern repeats further down. `smsdetail` is set to a new `DataTable` and then immediately reassigned from `GetSmsDetails`. `dt_userinfo` is reset to a new `DataTable` just before the insert, even though nothing uses it afterward. In the mail block, `message` is created with `new MailMessage()` and then created a second time before any property is set. `string email` and an outer `EMAILSTR` initialised to empty are never used. All of this is noise that the compiler flags, and none of it affects the outcome.

Several names exist only to hold a copy of something else. `mactualMobileNo` just repeats `as_Mobile`. `mdelivermsg` repeats `TelemarktingSMS` and is not even used, because `apicmd` already concatenates `TelemarktingSMS` directly. I'll build `apicmd` from `as_Mobile` and drop both aliases. Once the unused outer `EMAILSTR` is gone, the body string `EMAILSTR1` can simply take the name `EMAILSTR`, with `message.Body` pointing at it. In `GetADStatus`, splitting the declaration of `retstr` from its assignment adds nothing, so it becomes a single initialised declaration.

The random-character loop calls `chars.ToCharArray()[index]`, which allocates a fresh array on each pass just to read one character. Indexing the string directly gives the same `char` at the same `index`. `index` is already reduced modulo `chars.Length`, so the bounds behave identically.

Two spots need care because they look dead but have side effects. The first is the SMS call. The `results` string from `sr.ReadToEnd()` is never used, but reading the response still drains the stream before the `using` blocks dispose it. I'll keep the `ReadToEnd()` call and drop only the variable. The second is `as_DeptName`, which reads `dt_userinfo.Rows[0]["vDeptName"]` and is never used. Removing it also removes the only place this method touches that column. If the user-info query ever omitted `vDeptName`, the old code would throw there and the new code would not. That is a behaviour change only in a failure case. The column probably comes back from the query anyway, but I'll check the repository method. The `Insert_Otp` call itself must stay, since it persists the OTP. Only the assignment goes.

This is purely a tidy-up, so I'm not restructuring the method, pulling the SMS or email sending into helpers, or adding disposal around the first `MailMessage`. Dropping that redundant allocation already removes the object that was never disposed. Comparable cleanups are going into other controllers alongside this one: collapsing `new DataTable()` followed by reassignment, and dropping redundant `Convert.ToString` and `ToString()` calls on values that are already strings. I'll keep this file consistent with that style rather than invent a different pattern.

A test should fix the observable behaviour. `GetOTP` should still return `HttpStatusCode.OK` with an empty string. `Insert_Otp` should be called once with the user id and the generated OTP. Every OTP character should come from `chars`. When `isMFASms` is "Y", the SMS URL should contain `as_Mobile` as `dest_mobileno` and the message text. The mail body should be the same HTML as before. `GetADStatus` should still pass through whatever string the repository returns.